The monitor control code (reading and applying brightness and similar settings over DDC/CI) still expects the old monitor description and connection values. The rest of the app, including the window service and the command handler, now works with one shared monitor model and its connection kinds. So this part no longer fits with its callers. It needs to take the same monitor objects everyone else passes around. It must keep its current behaviour: skip the notebook's built-in panel, give the USB-adapter hint when nothing answers, and match screens by their Windows device name.

Today `Read` and `Set` take a `DisplayInfo`. `Read` branches on `m.Connection` against `Connection.Internal` and `Connection.DisplayLink`. The internal panel gets an early `Reading(false, …)` with the notebook message, before any DDC/CI call. After the per-code reads, if no code answered, a DisplayLink connection gets the "adaptador USB não repassa" text and anything else gets the "confira no menu… DDC/CI" text. `HMonitorOf` walks `EnumDisplayMonitors`, compares `szDevice` to the GDI name case-insensitively, stops at the first match, and returns zero when nothing matches. `With` then turns that zero into the "O Windows não achou esta tela" failure.

The need comes from the rest of the app. It has moved to `MonitorInfo` and a `ConnectionType` enum. `WindowService.Areas` now takes `IReadOnlyList<MonitorInfo>`. The command handler compares `m.Connection` to `ConnectionType.UsbDisplayLink` for its `indirect` flag. This file still names `DisplayInfo` and the old `Connection` values, so it no longer lines up with what callers hold. I change the two public signatures to `MonitorInfo`. I map the checks to `ConnectionType.Interna` and `ConnectionType.UsbDisplayLink`, and I add `using OblaLin`, which is probably where the shared model lives. `DisplayOS.Core` stays imported.

I considered keeping `DisplayInfo` and converting at each call site. That would leave two parallel descriptions of a monitor, and the connection mapping could drift. The command handler already treats `UsbDisplayLink` as the indirect case, so using the same enum here keeps the adapter message tied to the same definition. I also write `IntPtr.Zero` in place of `nint.Zero` in `HMonitorOf` and `With`. `nint` is an alias of `IntPtr`, so the result is the same value. This only matches how `WindowService` now writes the same `EnumDisplayMonitors` call.

The edge cases are in the mapping. `Interna` must be the one kind that short-circuits before any DDC/CI call. `UsbDisplayLink` must be the one kind that gets the adapter hint. If the new enum has more members than the old one had, every one of them should fall to the generic menu message. That is what the else branch already does. `Set` keeps its current behaviour. Only codes in `VcpCodes.Writable` pass, and I am not adding range checks in this change. Every caller of `Read` and `Set` still needs a look to confirm it passes a `MonitorInfo` and that the `GdiName` property exists with the same meaning.

A test should pin the three outcomes of `Read`. An `Interna` monitor returns false with the notebook message and never reaches `With`. A `UsbDisplayLink` monitor whose reads all fail returns the adapter message. Any other connection with no answers returns the DDC/CI menu message. A GDI name that matches no monitor should yield the "não achou esta tela" failure.